Choosing a company lot in the patrol configuration saves the lot ID, but the device never loads that lot's violations and violation types from the host. Screens that rely on them stay empty or stale until something else triggers a refresh. Choosing a lot should load that data. If the host can't be reached, the lot selection should still succeed.

Today the lot setter chains configuration writes. Each step runs only while bSuccess stays true, and the last one stores PPCompanyLotID. Nothing after that writes the lot's violations or violation types to the device. I'll add a step after the save. Only if everything succeeded and lCompanyLotID isn't INVALID_ID, it calls ViolationModel.ExecuteListDeviceConfigBySessionAndLot for that lot. I ignore the call's result so an unreachable host doesn't undo a lot that is already saved. bSuccess is still returned as before.

Clearing the lot to INVALID_ID triggers no fetch, because there is nothing to load. I'm putting the fetch here instead of in each screen that shows violations, so every way of picking a lot gets it. A test should check three things: picking a lot fills in its violations, clearing the lot makes no host call, and a host failure still returns success with the lot ID saved.